The UI tests compare screen text against hard-coded calendar dates from the seed data in vle-data.json, such as an exam on 15/12/2026, an absence on 07/12/2026, and the spring term starting on 5 January. The test server now moves those seed dates by a shift, so these literal dates stop matching what the portal shows. The same can happen under a culture where month names differ. The tests should keep checking the same seeded items, and their expected dates should follow whatever day the portal actually displays, so the suite stays green over time.

Right now these tests expect fixed strings. The exam timetable check looks for "15/12/2026 | 09:00 | B12", the attendance check looks for "07/12/2026 | Period P3", and the timetable test taps "January" and then "5" and looks for "January  (tap)" after closing. All of these are seed dates. Once VleServer.Store.Shift moves the seed forward, the displayed day differs from the literal, and the assertions fail even though the app is behaving correctly.

I'll build each expected date from the seed date plus the shift through the shared fixture helper, PortalFixture.Day. It formats as "dd/MM/yyyy" by default, uses the current culture, and accepts a custom format. The other option is to rewrite the seed so it sits near today's date. That would still drift over time. Computing the expectation from the same shift the server applies keeps the test and the server in step. For the month picker I need the shifted month name ("MMMM") and the shifted day without a leading zero ("%d"). The tap commands and the screen lookup must use these same strings, because Screen finds output by the command text. A shift can move 5 January into another month, or change the day number, so deriving both values from one date keeps them consistent. The comment that this date is a Tuesday in the seed holds for any shift, because 5 January 2027 is a Tuesday.

The events and news tests need the same treatment. The assertions that don't involve dates stay as they are: exam results, chart values and the lesson details.